Today the host starts up through Splash into a Title card that switches to the Touhou main menu by itself after a fixed wait. Nothing on it can be pressed, so a player or a test cannot choose when to move on. The Title should offer a "Press Z" item, selected at start, that loads the main menu when Submit is pressed, with the timed change still working. The host should also be able to build the other scenes: the Melretor demo's title, main menu, story and stage-select scenes, the barrage viewer's main menu, and the Touhou ending (CG, CantSaveRep, staff roll).

Right now the scene registry covers only a handful of scenes, ending with TouhouStage, STG and MelretorStage01. Title is one root holding a picture and a SceneChanger with NextScene "MenuMainTouhou" and WaitTime 1000. It has no EventSystem and nothing selectable. The menu test I want to pass waits for Play.Selected() to report "PressStart" and then presses Z, so Title needs an EventSystem whose first selected object is a "PressStart" item. I'll change Events() to return the EventSystem it creates so the scene can set firstSelectedGameObject. The item's action calls changer.ChangeScene. I'm dropping the explicit WaitTime, which probably leaves SceneChanger's default in effect. That default still needs checking so the automatic change doesn't fire before a test has had a chance to press Z. The root is made with Make.Root("Title", true), probably marking it as UI so the item can be laid out on it.

For the other scenes, I'll register them in the same constructor with Add and build them in a separate partial file. MemuTitle is spelled that way to match its component. The Melretor scenes and the stage select look up MyPlaneManager and MelretorData at run time. Rather than having each scene create them, I'll add them to the shared root objects, with MyPlaneManager fed Prefabs.MyPlanes. Putting them there means each exists once and carries over between scenes the way the other managers do. Prefabs.MyPlanes has to exist, or be added.

Tests should pin down three things. Startup should move Splash, then Title with "PressStart" selected, then MenuMainTouhou after Z. The main menu's items should be present and open the menus they name. The Option flow should run from MenuMainTouhou. Each newly registered scene should at least build without throwing.